The translator keys that the equation-solving rules report no longer fit the translator's naming. The move-constants-to-right rule reports PascalCase keys such as MoveConstantsToRight, DivideBothSides and DivideByCoefficient. It also gives two different keys for what a student sees as the same step: dividing both sides by a constant. Its course flag uses the old All spelling as well. Every step this rule produces should carry the key the translator now expects, and both division paths should be described the same way.

This rule sets TranslatorKey in several places. The constructor and Reset set it to MoveConstantsToRight, and the constructor also sets CourseFlags to All. In Apply, the path that negates a constant and appends it to the right side sets MoveConstantsToRight again. The path that undoes an operation picks DivideBothSides for a CMultiplyOperation and MultiplyBothSidesByConstant otherwise. The path that divides the right side by the term's coefficient, resets the coefficient to 1 and raises the changed event picks DivideByCoefficient. These names are probably being replaced across the whole ETranslatorKey enum with upper snake case names that match the translator's own keys, and ECourseFlags.All becomes ALL.

I map every key to its new name, and I do not keep a name per code path. The multiply-operation path and the coefficient-division path both do the same thing for the reader, so both get DIVIDE_BOTH_SIDES_BY_CONSTANT. The other branch gets MULTIPLY_BOTH_SIDES_BY_CONSTANT, the same key CMultiplyBothSidesByConstantRule now uses. Reset must still restore the default key, because Apply overwrites it on some paths.

The enum definitions and every other rule that names these keys or flags have to change together, or the build breaks. That includes the guards in the fraction-addition and factor-radicals rules that compare an expression's Rule against a key. Any translation tables or lookups keyed on the old names still need a look. A test should drive each Apply path and check the reported key: the constant-move path, the multiply-operation path, the other operation path, and the coefficient-division path. It should also check that Reset brings back MOVE_CONSTANTS_TO_RIGHT.